Several small methods store their result in a local variable only to return it on the next line. In WorldToPrincipalPosition this adds noise without meaning. The method should return its computed value directly, so the code reads more plainly. Behaviour must not change.

WorldToPrincipalPosition subtracts initialPos_w from position_w. It then builds a Vector2 from the dot products of that offset with plane.xAxis and plane.yAxis. It keeps the Vector2 in principal_pos and returns it. The local has no other use. It holds no intermediate step, and its name adds nothing the method name does not already say. So the fix is to return the new Vector2 directly. I keep translated_pos, because it names a real intermediate and is used twice. The same pattern shows up in the asset wrapper, the factories and ReceiveStrategy, so I am applying one consistent style rather than inlining more.

This is a pure refactor. The expression, its operand order and the return type stay the same, so the result is identical, even when the plane axes are not normalised. PrincipalToWorldPosition, the inverse, is left alone here. Any existing test that round-trips a world point through principal space and back should still pass unchanged. Such a test is what should pin this change down, together with a case where the point equals initialPos_w and should map to the zero vector.